Code around the Comm runtime, such as the communicator and ported callers, spells the communication schema types and tri-state values differently from the enums here (e.g. ConnectRequest, CommErr, B_true, Undefined). Those spellings should name the same values, so that callers compile without a rename pass and stay interchangeable with the existing members.

The Comm namespace has an enum of schema types whose members carry a cst prefix, among them cstConnectRequest through cstDataExchangeResponse, cstCommunicationError, cstAbort and cstServiceError. It also has RTTriState with StateFalse, StateTrue and StateUndefined = -1. Code that uses other spellings, like ConnectRequest, CommErr, Abort, B_false, B_true and Undefined, has nothing to bind to. I could rename the members, but that would break every caller that already uses the cst or State names. So I'll add aliases defined as those very members. That keeps one value per concept, and comparisons and Select Case work the same whichever name a caller uses.

A few edge cases. The aliases must go after the implicitly numbered members, so the existing values don't shift. cstServiceError gets no alias. Undefined must equal -1. Enum.GetName on an aliased value may return either name, so anything that formats these enums to text needs checking. Tests should pin each alias equal to its original.